When the start sequence fails, the application can hang instead of showing the error and shutting down cleanly. This happens in two ways. First, if showing the error on the load window fails, for example because the window is closing on its own thread, the error-reporting thread dies before the waiters are released. Second, a failed init step leaves other loops waiting forever for an abort signal. Meanwhile one wait spins a CPU core at full load. Any start failure should end with the user seeing the error and every waiting loop exiting.

The error path currently makes two Invoke calls onto the load window's thread, one to set TopMost and one to show the MessageBox. It then calls Close and Dispose directly from the calling thread. The load window belongs to another thread, so closing and disposing it from here is a cross-thread UI access. If the window is already being torn down, any of these calls can throw. An exception there ends this thread before it reaches the code that releases the waiters. I want to route Close through Invoke as well, so the window thread ends its own modal loop and handles disposal and clearing the field. That thread probably already does this after the modal loop returns, and I need to check. The whole block goes inside a try/catch that swallows the exception, because the window being gone is acceptable at that point and the important part is continuing.

Exiting is a plain static bool that several threads poll. The step-12 park is a bare `while (Exiting == false) ;`. The compiler or JIT can hoist that read and never see the update, and the loop burns a core while it waits. I'm making the field volatile so cross-thread writes are seen, and adding Thread.Sleep(100) to that loop. I'm not replacing it with an event, because the comment says every wait loop polls this flag and a volatile flag keeps them all consistent.

The catch in VELRETORCommInit only records fRtLoadErrorMessage. Any loop that waits on Exiting to leave after a connection or name error would then wait forever. Setting Exiting = true there makes a failed init abort the sequence. A test should force an init exception and check that the waiting loops return. It should also close the load window while the error is being reported and confirm the reporting thread still finishes without an unhandled exception.